The confirmation dialog shown before deleting a time log does not fully display its details. The last line of information, the hours total, is cut off or crowded at the bottom of the message. Someone confirming a deletion should see every detail, including the hours, before deciding. All lines should be visible, with the buttons below them.

Right now `lblInfo` is placed at 12,12 with a fixed size of 316 by 90. The text has seven lines: the question, a blank line, then technician, order, log in, log out and hours. Seven lines at the default font need about as much height as the label has, or a bit more, so the hours line is clipped. The buttons sit at y 112 in a client area 150 high. The cause is simply that the label is too short for its content.

Everything on this form uses absolute positions, so I'm keeping that approach instead of switching the label to AutoSize and laying out the buttons around it. I'll make the label 10 pixels taller. Then I'll move `cmdDelete` and `cmdCancel` down the same 10 pixels, and make the client area 10 taller as well. That keeps the existing 10 pixel gap between the bottom of the label and the buttons, and the same bottom margin. Very long technician names or order text could still wrap and clip, and so could larger system fonts or DPI settings. This change does not handle those cases. A check should open the dialog with typical data and confirm that the hours line shows in full and that the buttons don't overlap the label.